The unlock-item popup mixes two kinds of code in one class. One kind is the hand-written wiring: its serialized fields, the Awake that finds child components under "BG" and "Mask" and hooks up the buttons, and the button handlers OnUnlock and OnHidePanel. The other is the panel logic, InitPanel and the UnlockItem coroutine. The same is true of several sibling UI classes, such as the decorate unlock panel, the backpack item button and the user panel. We want each class split so the wiring and handlers can be kept apart from the data and network logic. Runtime behaviour must stay exactly the same.

Right now UnLockItemPanel declares btn, type, level, the three Text fields, icon, unLockBtn and backBtn. Awake finds the icon at BG/Image/Image, the unlock button at BG/UnLockBtn, and the info, name and gold texts under BG. It binds unLockBtn to OnUnlock and the Mask button to OnHidePanel. OnUnlock checks three things in order. First, the store level must reach the item's OpenLevel. Second, the unlocked level for this type in UnlockItemLevel must equal level - 1. Third, the user must have enough gold for UnlockPrice before StartCoroutine(UnlockItem) runs. There is also an empty Update. InitPanel fills in the data, and UnlockItem does the actual request.

I'll make the class partial and move the fields, Awake, OnUnlock and OnHidePanel into a companion partial file. InitPanel and UnlockItem stay where they are. I'm choosing partial classes over a base class or a separate view component. A partial class keeps one MonoBehaviour type, so prefab component references and serialized field names do not change. The moved members also keep access to private state and to the coroutine without anything new being exposed. The empty Update is dropped because it does nothing. I'll do the same split for UnLockPanel, BackpackItemBtn and UserPanel so the pattern stays consistent. The companion files have to land in the same namespace and the same assembly.

The main risk is losing something in the move. The companion must keep the exact child paths and the listener hookups. It must also keep the order of the OnUnlock checks and the tip strings, plus the early OnHidePanel when the unlocks are out of order. A declaration that shows up in both parts is a compile error. A declaration that ends up in neither part leaves InitPanel's references to nameText, goldText, infoText and icon broken. A test should open the panel for a locked item and confirm three things. The level-too-low, out-of-order and not-enough-gold paths each show their tips as before. A valid unlock still starts UnlockItem. Tapping the mask still clears PanelType.UnLockItemPanel.